The three background workers on frmTermolog never actually run their work. The license/super-mode check and the recent-files refresh, the pending-reports lookup, and the CENED-FEM engine startup silently do nothing. The same silence affects autosave and several form controls whose event handlers never fire. These jobs should run again.

In this file BackgroundWorker1, 2 and 3 are declared WithEvents but never instantiated, so they stay Nothing. The procedures named BackgroundWorker1_DoWork, BackgroundWorker1_RunWorkerCompleted and the rest carry no Handles clause. Even if a worker existed, nothing would wire it to its DoWork or RunWorkerCompleted code. The callers probably swallow the failure through On Error Resume Next, so nothing reports it. I'll declare each worker As New and add Handles to the matching procedures. That fits the WithEvents pattern the class already uses, rather than AddHandler calls scattered through startup.

The same missing-Handles gap exists elsewhere: TimerAutoSave_Tick, btnAvanti_Click, several SelectedIndexChanged handlers, txtNote focus, and PanelMotoreOrario_Paint. I'll fix those too. The IsBusy rule still applies, so any second start must check it first. A test should confirm that starting each worker runs its DoWork and then its completion handler.